Many NSX policy model wrappers treat two JSON strings that differ only in letter case as equal, while `GetHashCode` hashes the text case-sensitively. So "equal" objects can hash differently and break dictionaries and sets. Equality should be case-sensitive so it agrees with the hash.

Today `Equals` compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose text differs only in case are therefore equal but usually get different hashes, which breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive anyway, so ignoring case was never right. The smaller fix is to switch the comparison to `StringComparison.Ordinal` so it matches the default hash. I could instead use a case-insensitive hash (`StringComparer.OrdinalIgnoreCase.GetHashCode`), but that keeps the wrong equality semantics.

The same pattern appears in many model classes, so every one of them needs the same edit. The comments that describe case-insensitivity must go; I keep the note that a null string throws in `GetHashCode`. Comparison is still raw text, so whitespace or key-order differences still make objects unequal. Tests should check that case-differing JSON is now unequal, identical text is equal with matching hashes, and null input returns false.